In the text-layer loading code, the local that holds the label's rotation read from field 2 (ANGLE, in degrees) is named `fs`, which reads like a font size. It should carry a name that says it is the rotation. That way the AddLabelEx call is clear and nobody "fixes" it by passing a size there.

For each text shape, the loop takes the first point's x and y. It reads field 2 as a double into `fs` and passes that as the last argument of `Mappa.AddLabelEx`, which the nearby comment says is the label's rotation. The value is right, but the name suggests a font size. I plan to rename it `rotazione`, in keeping with the Italian names used elsewhere (Testo, Mappa). Behaviour stays the same: the same conversion, colour from field 4, left justification, and the point marker hidden through set_ShapeVisible.

A rename is enough. Adding comments while keeping `fs` would leave the misleading name at the call site. There is nothing to test beyond checking that labels still render with the same rotation. Separately, the legend handlers drop their redundant `(int)` casts around `ToInt16`, which leaves layer handles unchanged.